The worksheet's three curve-drawing routines (Bézier, Catmull-Rom, and the alternate Bézier path) each create a Graphics object and never release it. Repeated redraws leak GDI handles. Each drawing pass should free its graphics resources when it finishes.

Each drawing routine obtains a Graphics object `g`, draws the computed curve points with `g.DrawEllipse` inside a loop, and then leaves the block. It then sets the error label (`BC_ErrMsg`, `CMR_ErrMsg`) without ever releasing `g`. Graphics wraps a native GDI+ device context. The finalizer probably reclaims it eventually, but until then every redraw holds a handle. If users redraw often, handles pile up and the app can start failing to draw.

The minimal fix is to call `g.Dispose()` at the end of each block where `g` is used, after the last draw call. A `using` block would also free it when an exception is thrown. I'm keeping the explicit call here so the existing structure stays as it is. The error paths, such as "Not enough points to draw a Bézier Curve", never create a graphics object, so they need no change. I should check whether pens like `pt` are also created per call and need disposing. I should also check whether `g` comes from `CreateGraphics` rather than a Paint event, because a Paint event's Graphics must not be disposed. A test could redraw many times and check that the GDI handle count stays stable.